Some local names in the combat scene controller say the wrong thing, and that makes the turn logic harder to follow than it should be. The field that piles up elapsed time before each monster action reads as a speed, though it is a timer compared against the enemy's speed. The crystal-mine branch keeps a resource path in a one-letter variable. The symbol-building loop calls each random value an "index", though it is a digit added to a string. I want these names to describe what they hold, with no change at all to how combat behaves.

As the code stands, `monsterMoveSpeed` is a float field that starts at 0. When `pauseMonsterActionbyBlock` is false it grows by `Time.deltaTime`. It is then compared with `monsterMoveTime`, which is `enemy.speed` capped at 2. Once it reaches that value the monster acts, unless `sflg_Dig_Success` is set, and the field goes back to 0. So it is plainly an accumulator of elapsed seconds. The thing it gets compared to is the speed, and calling the accumulator a speed as well reads like the same quantity twice. That is the confusing part. I'll rename it `monsterMoveTimer`. I considered reusing `monsterMoveTime` for the field. I didn't, because that name already belongs to the local threshold, and the two would be easy to mix up.

In the crystal-mine branch, `s` holds a path such as "Particle/Material/Crystal_Red". It defaults to the red path, each case of the switch on `GlobatData.gv().gMineType` overwrites it, and it is finally passed to `Resources.Load` to get the particle material. I'll call it `materialPath`, which matches the `material` it produces. The `idx` variable sits right beside it. I'm leaving `idx` alone: it is a real index into the loot sprites, and the comment above already explains its range.

In the symbol loop, each pass takes `(uint)GlobatData.rndValue(1, 6)` and appends it to `symbol`. The result is never used to index anything, so `index` misleads. It becomes `digit`, which matches the comment that says the loop appends one digit per pass.

Every one of these renames touches either a local or a private field, and each use sits in one place. For `monsterMoveSpeed`, I still need to search the whole project for other references before I trust that. The class is `partial`, so another part of `sceneCtl_combat` in a different file could read or reset that field. If something does, it has to be renamed at the same time, or the build breaks. The locals carry no such risk. I'll also check that nothing in scope already uses the new names, so none of them gets shadowed.

Behaviour must not change. That means the same red default, the same sprite index, the same 2-second cap, and the timer still resetting when the dig flag skips the action. There is nothing new for a test to assert. A useful check is that the build succeeds, that the monster still acts at the same interval, and that each mine colour still loads its matching material.